ShippingMethod in TormeVex.Scheduling is an empty class. Code that reads or writes shipping methods has nothing to hold each method's name, notes, freight code, ID, visibility flags, trailer requirement, default FOB terms or info types. It should carry that data like the other filled-out model classes.

Right now ShippingMethod has no members, so it cannot carry any record data. Several sibling model classes are getting the same treatment, including PayTerms, SalesRep, Group and ClientShipData, and ClientShipData refers to a method through a Guid ShippingMethodID. I'll match their style: plain auto-properties with public get/set and no logic, so serializers and mappers can fill them. The ID is a Guid ShippingMethodID to match ClientShipData. The rest are strings for Name, Notes, AccountingNote and FreightCode; bools for AlwaysVisible, UseCalender, VisibleToConsumer and NeedTrailer; two FOB fields, DefaultFOB and ShippingAddressDefaultFOB; and two ShippingInfoTypes fields, TrackingNumberType and TruckingMethodType.

I'll keep the existing spelling "UseCalender" so it lines up with whatever storage or callers already use that name. I still need to confirm that FOB and ShippingInfoTypes resolve from the TormeVex.Scheduling namespace. I'm also adding using System for Guid, plus System.Collections.Generic to match the other files. A test should build a ShippingMethod, set each property and read it back, and round-trip it through whatever serializer consumes it. That pins down the property names, including UseCalender, and the two enum-typed fields.